Two Ludo KYC tests in this test class each repeat the same opening steps by hand. They enter the lobby, open the wallet, press its KYC button and wait until the KYC details panel shows the user's mobile number. The copies have already drifted apart: one reads the details label through a local lambda and the other spells out the full Find/GetComponent chain inline. More KYC tests are coming. Getting into Ludo's KYC screen, and reading its labels, should be one shared piece of test setup, so a change in the navigation gets fixed in one place rather than in every test.

Right now `Ludo_kyc_shows_the_details_and_takes_bank_details_documents_and_a_new_verified_mobile` and `Ludo_kyc_takes_both_aadhaar_sides_with_the_camera` both open the same way. They call `LudoMenu()`, parse `details.userId`, press "wallet" on `Ludo2.MenuHandller.instance` and wait for `PayoutManagementScript.instance`. Then they press "kyc" and run until `KYCScreenScript.instance` exists and the Details panel's "MobileNo/TextBg/Text" label equals the user's mobile number. The first test builds a `label` lambda to look up text under `kycScreens[(int)panel]`. The second inlines that whole lookup in its wait condition. The logic is the same in both places, but each copy has to be kept in line with the other by hand.

I'll pull the label lookup out into a static helper on the class that takes a `KYCScreens` panel and a path and returns the `Text`. I'll also add a static setup helper that performs the navigation and the wait, then returns the parsed user id. The id is the only thing the callers still need: the aadhaar test uses it later, and the details test takes it too. Since both callers only need the id, I'd rather return just that than the whole details object. If a later test needs the mobile number or the wallet values, the helper can grow then.

The first test uses `label(...)` many times in its assertions. Rewriting every call would add noise, so I'll keep a local `Func<Ludo2.KYCScreens, string, Text> label` and point it at the new static method through a method-group conversion. Its body then stays the same after the setup lines. The aadhaar test just drops its inline chain and calls the setup helper.

The order of steps and the wait condition stay the same, so both tests should behave exactly as before. One subtle point is that the wait still checks `KYCScreenScript.instance` before calling the label helper. The short-circuit has to stay, or the lookup would hit a null instance while the screen is loading. No other file needs to change. The existing two tests cover the refactor: if they pass as before, the shared setup is correct. Future KYC tests can start from the same helper.